The shared centered string format should live with the business-layer utilities, where all renderers can reach it, and not with the chart renderer helpers. That way the toolbar download label, the chart renderers and other presentation code all draw text with one common formatting helper.

Right now the download label's paint method draws its rounded background through the helper `걼.걼걽.겅`. It passes `TradingPlatform.PresentationLayer.Renderers.Chart.Utils.StringFormatCenterCenter` as the format argument, even though the text is `string.Empty`. So a toolbar item reaches into the chart renderer's Utils just for a shared StringFormat. I want that constant to come from `TradingPlatform.BusinessLayer.Utils.Utils` instead, so the toolbar stops depending on chart internals for a generic helper.

Here I write the fully qualified name and add no using directive. The class name `Utils` probably collides with the namespace of the same name, so full qualification avoids ambiguity. The many other renderer files that use `StringFormatCenterCenter` unqualified need `using TradingPlatform.BusinessLayer.Utils;` added. Whatever else references the old chart location still needs a look. Behaviour should not change: the same centered format is passed, and the image inset of 4, 3, 8 and 5 pixels stays the same. A quick render check that the label still paints should be enough.